Hovering an award on the award screen does nothing useful: showing and hiding the info throws a not-implemented error. Players should see each award's icon for its saved level. The hovered award should show its name, level, progress and next target, so they know what to aim for.

Right now AwardScreenManager.Show and Hide just throw NotImplementedException. I'll back them with an info panel and text field. Show reads the award's targets from AwardTargets.GetTargets and its saved level and progress from UserData, then places the panel at the award's position plus an offset. Start calls Init on each AwardUI with its saved level and then hides the panel. The info text depends on the targets table being right for every key. When the saved level is at or past the number of targets, there is no next target, so the text says the highest level is reached rather than indexing past the end of the array.

The data test in this file should pin the table itself: award_bread has thresholds 50, 250 and 500, award_collector has a single 0, award_jewel returns the same array instance as award_jewelry, and an unknown key gives null. The present version of this test mixes in ProjectSettings and checks that the all-levels flag is read only once. I'm dropping that from this test so it only covers the per-key thresholds. Whether that flag behaviour is still covered elsewhere, probably in the new award tests that handle product settings, still needs a look.